TroopBehaviour still compares troop types against the old TroopTypes name. The rest of the code base now uses a single TroopType for troop kinds, and a single SoundList for sound keys. Because of this split, these comparisons no longer line up with the shared type. TroopBehaviour should use the same troop-type name as the rest of the project, so the build compiles and there is one name for each kind of troop.

In TroopBehaviour the troop kind is checked in a few places, always against TroopTypes: DRAGON and MUMMY. The DRAGON check chooses the 16-direction computation for movement. It also skips the victory animation (index 26) and picks the dragon death sound. The MUMMY check, together with isAttack, gives 8 frames instead of 18. Elsewhere, callers are moving to one TroopType. EditMapManager loops up to TroopType.QtyTroopTypes, and SiegeCannonBehaviour passes TroopType.CelticSiegeCannon. So the older name here is out of step with the rest and probably no longer resolves.

The fix is a rename only at these comparison sites. The logic stays the same: the same members (DRAGON, MUMMY), the same operators, the same values (16, 26, 8, 18). I don't add an alias or keep a second enum around, because having two names for the same thing is exactly what is being removed. The sound calls here still cast AllSounds to int. Other files are moving to SoundList, but I leave these for now, since changing them is separate from the troop-type fix. One thing to check is that TroopType still has members named DRAGON and MUMMY and that troop.type is declared with a matching type, so the comparisons still compile. A test should confirm that a dragon still gets 16-direction facing, no victory animation and its own death sound, and that a mummy's attack still uses 8.